On Mono, editing in the participants grid is broken. Each time an edit starts or ends, or a cell is clicked, the current cell jumps back to the dial number of row 0. Jumping there should happen only when focus comes into the grid from outside, so that users can edit and click cells normally.

Right now DataGridView1_Enter moves CurrentCell to the Column_DialNumber cell of row 0 whenever the grid has any selected cells. Under Mono, Enter fires again each time the grid's own editing control takes or gives up focus. So starting or finishing an edit throws the user back to row 0. A mouse click into the grid also raises Enter, and the handler overrides the cell the user just clicked. I want to keep the jump but limit it to focus that truly comes from outside. The handler should skip the jump while DataGridView1.EditingControl is set. It should also skip it while any mouse button is down (MouseButtons isn't None), so a click lands on the clicked cell.

A keyboard Tab into the grid, with cells selected, still goes to the dial number. The switching-commands grid has the same Enter handler, jumping to Column_Parameter, so it needs the same guard. A test should cover four cases. Tabbing in jumps to row 0. Clicking a cell keeps that cell. Beginning an edit does not jump. Ending an edit does not jump.